UI code fetches textures by bare numeric index, such as GetTexture(1) for the font or GetTexture(2) for shared UI art. Nobody can tell which atlas a call means, and reordering assets would silently break screens. Each texture lookup should say which texture it wants by name.

The level text here is spawned with ObjectSpawnText using Globals.g_pAsset.GetTexture(1). The other UI classes do the same thing. Index 1 is used for text, 2 for common sprites like stars, coins and the profile button, and 3 for frontend buttons. The meaning lives only in people's heads. Every call site repeats the literal, so changing the asset order would mean hunting through every screen. I'm adding named entries under AssetDefines.Texture (UIFont, UICommon, UIFrontendA) and passing those at each GetTexture call. I'm not adding per-texture wrapper methods, because the existing GetTexture call stays as it is and only its argument changes.

Each name must keep the exact index it replaces, or visuals shift. Some text objects, such as the star and coin counters, draw from the common texture, not the font, so they need UICommon, not UIFont. I also need to check whether GetTexture accepts the enum directly or needs a cast. A test should confirm each named texture resolves to the same asset as the old index.